The generated C# projection code still contains some type references that are not rooted at the global namespace. Examples are `System.Collections.Generic.IReadOnlyDictionary`, `System.Collections.Generic.IReadOnlyList`, `WinRT.IObjectReference`, `WinRT.IWinRTObject`, and plain `using System.Collections.Generic;` directives. If a consuming project or the generated namespaces contain something named `System` or `WinRT`, these names can bind to the wrong thing and the build breaks. All emitted type references should resolve unambiguously, the same way the rest of the generated code already does with `global::`.

The ABI vtable thunks for `Do_Abi_get_Objects_1`, `Do_Abi_get_RedirectUris_2`, `Do_Abi_get_ResourceDictionaries_4` and `Do_Abi_get_XamlMetadataProviders_3` already qualify most of what they touch, such as `global::WinRT.GenericTypeInstantiations...EnsureInitialized()`. Each one then declares its local `__value` as a bare `System.Collections.Generic.IReadOnlyDictionary<string, string>` or `IReadOnlyList<string>`. The code sits inside `namespace ABI.WindowsUdk.ApplicationModel.AppExtensions`. If that namespace chain, or any referenced assembly, brings in a member or namespace called `System`, lookup finds that one first and the declaration fails. Projections of arbitrary metadata can easily produce such names, so the code should not rely on luck.

The fix is to prefix these collection locals with `global::`, which matches the style used everywhere else in this code. I could add a `using` alias instead, but that still resolves relative to the enclosing namespace and spreads the problem further. The real source is whichever emission path writes the local type and the base-type list without the prefix. The same gap shows up in sibling files: `WinRT.IObjectReference` in constructors and the `Make___objRef_*` helpers, `WinRT.IWinRTObject` in base lists, and `using System.Collections.Generic;` directives. All of those get the same treatment.

For testing, I would project a component whose namespace contains a `System` or `WinRT` segment and check that the output still compiles. I would also confirm the generated thunks reference `global::System.Collections.Generic` for map-view and vector-view return locals, including ones whose element types are projected classes.